The test helper that dismisses the mission set's notice on the first Menu is named `Told()`. Someone reading a test that calls it can't tell what it does without looking it up. I want it renamed so the name says what it does, with every test that uses it updated. The StartTests fixture header also lists "(jobs 1-6)", which adds nothing and should come out.

`PlayerFixture` has a protected helper `Told()` that taps `OnClickOK` on `PanelMenu/` + `Dialog` and waits 120 frames. Its only explanation is a trailing comment: it closes the mission set's notice at its first Menu. The fixture's setup calls it right after `RunTo("Menu")`. The StartTests that use `Returning()` call it the same way before they open the options dialog. At those call sites, "Told" says nothing, and the reader has to go to the definition.

I'll rename it to `CloseMissionNotice` and leave the body and the comment exactly as they are. Adding a wrapper or an alias would leave two names for one action, so a plain rename is better. Every caller has to change. In StartTests that includes the language and tutorial tests. I still need to check any other fixture that derives from `PlayerFixture`, because the old name will stop compiling there. This is a pure rename, so no new test is needed. The existing tests passing unchanged is enough to confirm behaviour hasn't moved.